The Y-reset code in gameOverPauseGUI's camera-attach methods is cluttered. It has an int temporary, chained assignments into `assignedY` and `newPosition`, and locals that are never read. It should read as a plain get-modify-set of `localPosition`, with no change in behaviour.

Both places that reparent this object set its transform parent, to `guiCAM` in one method and `pauseCAM` in the other. Each then declares `int newY = 0`, copies `localPosition`, and assigns Y through a chain that also writes into an unused `float assignedY`. It writes the vector back through a second chain into an unused `Vector3 newPosition`. The only effect is local Y set to zero, with X and Z keeping their offsets as the comment says. The extra names make the reader hunt for a purpose that isn't there.

I keep the copy-modify-assign pattern because `localPosition` returns a struct copy, so assigning `.y` directly on the property won't compile. I only drop the dead locals and assign `0` straight to `position.y`. The int-to-float conversion is implicit either way, so the value doesn't change. Layer, renderer and parenting lines stay as they are. The same cleanup fits the similar Y/X setters in fixY, carAISimple, carCtrl3 and laneChecker. A check should confirm local Y is 0 and X/Z unchanged after each method runs.